A freshly created JoinParams has no progress, message or event callbacks until the caller sets all three. A caller that only cares about some of them, or none, should still get a working object that the joiner can report to without failing.

Right now JoinParams probably has no explicit constructor, so progressDel_, messageDel_ and eventDel_ start out null. Any path that invokes one of them before the caller assigns it would probably fail with a null reference, or hand a null callback onward. I'd rather give the object sensible defaults at creation than add null checks wherever the delegates are invoked or passed on. The class is unsafe, and keeping each delegate in a field likely also keeps it alive while other code holds it. So a parameterless constructor binds each field to its default handler: progressEmpty, messageEmpty and eventEmpty. I still need to confirm those three methods exist with signatures matching ProgressDelegate, MessageDelegate and EventDelegate, and add them if they don't.

The doc comment should say what these defaults really do, so I'll check it against the handler bodies. Setting a callback later must still replace the default.

A test should build a JoinParams without setting any callbacks and trigger progress, a message and an event without an exception. It should also check that a callback set afterwards is the one that gets called.